The statistics refresh builds the history data file path through its own registry lookup, separate from the registry access the client uses elsewhere. It should take the core install path from the same source, so statistics and the rest of the client always agree on where the history file lives.

Today the refresh in Logic.Statistics fills cashedHistoryFilePath once, on first use, by calling RegistryHandler.GetWMCorePath() and adding Path.DirectorySeparatorChar and HISTORY_DAT_FILE_NAME. After that the cached value is reused on every refresh. I want the core path to come from RegistryManager in Calvalin.SOLDAFEN.Win7Client.RegistryManagement, through its WMCorePath property. That way this file stops keeping its own lookup, and a change to the path in one place affects the whole client.

The risky part is the separator. I plan to append the file name straight to WMCorePath. That only works if the property already ends with a separator, which is probably the case, but I need to confirm it in RegistryManager before I drop the explicit Path.DirectorySeparatorChar. Because the path is cached, a wrong join would stay wrong for the rest of the process. Other callers of RegistryHandler.GetWMCorePath() still need a look. A test should pin down that the history file path resolves to the file directly under the core path, with exactly one separator between the two.